Territory data parsing reads building hired IDs from the "LandList" entries as ints. IDs beyond the int range come out wrong, so deployed heroes end up linked to the wrong ID. Hired IDs need to be read at their full 64-bit value.

In TerritorySimpleData, the loop over "LandList" reads each entry's "HiredID" with JsonUtil.GetIntValue and then widens the result into a long. The widening comes too late. By the time the value is stored in buildingHiredID, any ID past the int range is already wrong. AddDeployHiredID then records that wrong ID against the building type. The fix is to read the field with JsonUtil.GetLongValue, which this codebase already uses for other long IDs such as ExplorationID. A cast or a custom parse would add nothing over that, and I'll update the comment to match.

The same pattern appears in TerritoryDataSerializer, where HeroHiredID in the hero shrine exploration data is also read with GetIntValue. That one should switch too. A test should feed a LandList entry whose HiredID is greater than int.MaxValue and check that the exact value reaches AddDeployHiredID. It should also confirm that small IDs still parse the same as before.